In the GSTR-1 difference report, a sale whose own total tax is higher than the filed tax on the same taxable value shows no amount mismatch. Only a higher tax on the return side is flagged. Tax differences of more than 1 in either direction should be flagged, so under-filed tax is not missed.

Today the amount rule clears the flag when the taxable-value difference and the total-tax difference are both zero. It flags "Amount Mismatch" only when diffTotTax > 1. Otherwise it falls through to the taxable-value tolerance of ±1. diffTotTax is probably computed as return side minus own side, so an own-side tax excess comes out negative. That case never reaches the flag. When the taxable values match, the small taxable diff then lets it pass silently. A sale with taxable value 1000 and own IGST 200 against a filed 180 is exactly this case.

The fix is to make the total-tax check symmetric: flag when diffTotTax > 1 or diffTotTax < -1. A difference of exactly ±1 stays tolerated, matching the strict bounds used on the positive side. Using Math.Abs would be equivalent, but the explicit pair of bounds reads closer to the existing check. The comment above the rule needs to say "either way" instead of "excess on the return side". The test should pin down that an own-side tax higher by more than 1, on an equal taxable value, yields "Amount Mismatch" for that invoice row.